When a road has no transverse items defined yet, the transverse items the user adds on the left or right side in this fragment are lost: they never reach the road's info. Items added to a road that starts with no lists should be kept on the road, the same as edits to an existing list.

Today the fragment reads listLeftTranverseItems and listRightTranverseItems from activity.roadPoco.RoadInfo. When a list exists, leftList or rightList refers to that same object, so edits change it in place and are kept. When it is null, the code makes a fresh local List<RoadTranverseDefineItem> and, as the comment says, never stores it back. Everything the user adds then sits in a list that RoadInfo does not know about, so a new road appears to lose its transverse definition.

The simplest fix is to assign the newly created list to RoadInfo right away, for each side, so both cases behave alike: the fragment always edits the list that RoadInfo holds. Copying the lists back in some later save or exit step would also work, but it is easy to miss a path. One result is that RoadInfo now holds an empty list where it used to hold null, so any code that checks for null to mean "not defined" probably needs a look. The comment should be updated to match. A test should open the fragment on a road with null lists, add an item to each side, and check that both RoadInfo lists hold it.